Game sections identify themselves and each other by bare integers. PlayerSelectSection passes 25 to its base constructor, and other sections do the same with their own numbers. Nobody can tell from the code which screen a number means, and a mistyped number fails silently. The sections should refer to each other by readable names. The event handlers should be named after the control that raises them. Behaviour must not change.

PlayerSelectSection currently passes the literal 25 to its GUISection base as its section id. It wires the PlayerSelector's OnCancel and OnAccept events to handlers called ws_OnCancel and ws_OnAccept. The "ws" prefix is unclear and matches nothing in this class, because the field is named selector. The same pattern runs through the sibling sections: MatchTypeSelectSection uses 26, CareerGymSection uses 28 and sends Back to 24, and SettingsSection jumps to 22 and 15. I am naming these ids across the project on the ExtendedGameState type, and main menu's 0 becomes BaseGame.MainMenuSectionId. This section should follow suit, using ExtendedGameState.PlayerSelect in place of 25. The alternative is a private constant in each class, which would scatter the numbers again and defeat the point.

The value behind PlayerSelect must stay 25. Anything that navigates here by NextGameSectionId probably still depends on that number, so I need to check those callers. I am also renaming the handlers to selector_OnAccept and selector_OnCancel to match the field. Their bodies stay the same: accept still builds the exhibition setup and moves on to StadiumSelectSection with playerIndex, and cancel plays the cancel audio and goes Back. A test should assert that each section reports the same id as before.